An enemy recover skill that is set up as a ratio heal only for chains, with the chainless percentage left NULL, loses its chain heal amount when the skill tables load. Such rows should still load as ratio heals that keep their chain base amount.

In the ratio branch of the enemy heal setup, AmountChainless is assigned from amountRecPercentageChainless.Value. When rec_percentage_normal_value is NULL, .Value throws, and the catch takes over. The existing comment already calls out this case. So a row that sets only rec_percentage_combo_base_value never reaches the AmountChainBase assignment, and the chain amount is lost. The simplest fix is GetValueOrDefault(), so a missing chainless percentage becomes 0 and AmountChainBase is still set. I won't move the assignment order or widen the try block. A NULL chainless value here just means there is no chainless heal, and 0 says that. AmountChainFactor stays unassigned in this branch as before. I'll update the comment to match.

The test loads a recover skill, id 51, with both fix and chainless percentage NULL and combo base 500. It checks that AmountType is Ratio and that AmountChainBase comes out as 0.5.